The event structs that implement IEntitySimulationEvent store their entity in private fields with cryptic two-letter names like ep and eq, and the name differs from struct to struct. This makes them hard to read and maintain. The fields should have one clear, consistent name, and nothing public should change.

Right now TargetAcquiredEvent and TargetLostEvent each keep the entity in a private field, named ep and eq. The only access to these fields is through the public entity property, which has a trivial get and set. Other event structs use the same pattern with their own unclear letters: en in EntitySuppressEvent and eo in SetHighlightEvent. None of these names carries any meaning. I'm renaming all of them to m_entity so each struct reads the same and the backing field plainly matches its property. I'm not switching to an auto-property because the explicit backing field is the existing shape across these events, and a rename is the smallest change.

These fields are private. The public entity property and the public target field keep their names and types, so callers and the interface contract are not affected. The field order in each struct also stays the same, so the struct layout does not change. Something could still reach these fields by name, such as reflection or a serializer keyed on field names. That is unlikely, but I'll search the project for the old names to be sure. No behaviour changes, so the existing tests that set and read entity should keep passing.